The field accessors in the interop wrapper classes compute each field's address with a chain of redundant casts. They round-trip through IntPtr and void* before adding the native field offset, for example when reading thePlantType or the cached delegate field of the nested class. This clutters every getter and setter and makes the pointer arithmetic hard to read and review. The accessors should read as plain base-plus-offset arithmetic, with exactly the same behaviour as today.

Right now each accessor takes the object's native pointer, casts it to void*, then back to IntPtr or to byte*, and then adds the offset from il2cpp_field_get_offset. In this nested class, Pointer is already an IntPtr, so "(IntPtr)(void*)Pointer" produces the same value as Pointer. IntPtr supports addition with an int directly. In the other wrappers, where the base is cast to byte*, the intermediate void* cast adds nothing, because the value can go straight to byte*. Removing these casts does not change the computed address. The offset addition stays the same, and so do the dereference type (PlantType* or IntPtr*), the zero check that returns null, and the Il2CppObjectPool lookup. I am keeping each file's existing style (IntPtr addition here and in BaseMoveWay, byte* arithmetic elsewhere) rather than unifying them, so the change stays a pure simplification with no real diff in behaviour.

The same pattern repeats across many wrapper files: BaseMoveWay, ZombieCardInstantiater, AbyssLevelEnter, AbyssGoods and probably others. Setters that go through il2cpp_gc_wbarrier_set_field have to keep their write barrier call unchanged. Only the address expression gets simpler. A useful test reads and writes thePlantType and the delegate field on a live instance before and after the change, and checks that the values round-trip and that an empty delegate field still reads as null.